The private helper that supplies the description label in the HistoROM event processor is spelled `GetDescreptionLabel`. The misspelling makes the method harder to find by search and looks careless to anyone reading the code. Rename it to the correct spelling without changing what it returns.

The method is a private static helper that takes the label dictionary and returns the text for "LabelDescription1ViewModel". Its only caller is probably the one next to the `GetEventLabel` call that builds the element's labels, but I'll search the project for the old name to confirm. Because the method is private, the rename can't break callers outside this class. Still, I'll rebuild after renaming to catch any reference I missed. I'll also check that no reflection or string-based lookup uses the old name.

I'm keeping the body exactly as it is. That includes its comment noting it uses the same fallback as `GetEventLabel` but skips the null check on the dictionary. Changing that behaviour is a separate concern and doesn't belong in a spelling fix. No new test is needed. The existing label tests should still show the same description label text after the rename, and that is what they should confirm.